In the common property settings panel, saving fails when a numeric field ([F], [D] or [I]) is not marked as required. The field's text is only read when the field must be non-empty, so optional fields get parsed from stale or empty text, and a blank or non-numeric entry throws instead of being handled. Optional numeric fields should save cleanly: a valid number updates the property, and a blank entry keeps the existing value. Optional [S] fields have the same read problem. Separately, the panel needs to support integer properties chosen from a dropdown, saving the selected option.

The save routine loops over property settings and switches on `ps.strType`. For "[F]", "[D]", "[I]" and "[S]", the code that finds the "SCPS_InputField" child of `gmeCommon` and copies its text into `strInput` sits inside `if (ps.isStrCannotEmpty)`. The numeric cases then call `float.Parse`, `double.Parse` or `int.Parse` on `strInput` outside that block. When a property is optional, `strInput` is never set from the field. It holds whatever an earlier iteration left there, or its initial value, so the parse can throw or write another field's number into this property.

The fix has two parts. First, every input-field case reads the field and sets `input` and `strInput` before the required check. The required branch keeps its own validation and its `ShowMessageBox` warnings unchanged. It simply uses the text already read. Second, an optional field can legitimately be blank. Plain `Parse` throws on an empty string, so I switch to `TryParse` and assign `fProperty`, `dProperty` or `iProperty` only when parsing succeeds. Otherwise the property keeps its previous value.

I considered adding a fallback default such as zero, but that would quietly overwrite a value the user never touched. Wrapping `Parse` in a try/catch would also work, but it is noisier and `TryParse` expresses the same intent. For required fields the existing validation inside the `isStrCannotEmpty` branch probably already rejects bad text before the parse is reached. In that path `TryParse` should behave just as `Parse` did on valid input.

Edge cases. For an optional field, blank or unparsable text now leaves the property as it was, with no warning. That is acceptable for "optional", though arguably non-empty garbage deserves a message later. `TryParse` uses the current culture, as `Parse` did, so decimal-separator behaviour does not change. For "[S]", the block after the required check is not part of what I am touching. It probably assigns `strInput` to `strProperty`, and now it gets the field's real text for optional strings too.

The new "[I_D]" type reads the "SCPS_Dropdown" child and stores `options[value].text` into `ps.strProperty`, not `iProperty`. The code that builds the panel and fills the dropdown for this type, and the consumers of such properties, still need a look to confirm they read the selection from `strProperty`. A test should cover several things:
- An optional [F]/[D]/[I] field left blank keeps its prior value and does not throw.
- An optional field with a valid number updates the property.
- A sequence of mixed required and optional fields does not leak one field's text into another.
- Required fields still show the "不允许为空。" warning and return false when empty.
- An [I_D] property saves the selected option's text.